The Oracle ODBC type map hands the host the wrong runtime types for several column types. LONG, CLOB, NCLOB and XMLType come through as a VCHAR host type. BINARY_DOUBLE comes through as FLOAT and BINARY_FLOAT as FLOAT4. The host should see these as its own string, double and real types. Without that, values from these columns are probably typed or converted differently from what host code expects. The ADO-side bind types should stay as they are, and only the host-facing half of each entry should change.

Each entry in the Oracle map pairs a PBAdoType, which governs binding, with a PBDataType, which is what the host sees. The large character types map to PBDataType.VCHAR: LONG to ORA_LONG, CLOB, NCLOB, and XMLType to XML. The IEEE binary types map to PBDataType.FLOAT for BINARY_DOUBLE and PBDataType.FLOAT4 for BINARY_FLOAT. For each of these, I want the host type to be the host's own type name. That means STRING for the character types, DOUBLE for BINARY_DOUBLE and REAL for BINARY_FLOAT.

The fix belongs in the PBDataType half only. The ADO half decides how values are bound and read, and that already names the correct Oracle types, so I leave ORA_LONG, CLOB, NCLOB, XML, BINARYDOUBLE and BINARYFLOAT alone. I am also keeping ROWID, both INTERVAL types, BLOB and BFILE as they are; their ANY and BLOB host types are already what the comments describe. The ASE map has the same problem: float and double precision are exposed as FLOAT there, even though its own comment says float is exposed as DOUBLE to the host. I am moving both of those to DOUBLE in the same pass so the two drivers agree.

The XMLType key is mixed case. The comment warns that a lookup only succeeds if the base map's key comparison matches that spelling. Changing the value does nothing about that, so it still needs checking against how the base map compares keys. I should also look for anything that branches on VCHAR, FLOAT or FLOAT4 for these columns, such as width handling or numeric conversion. That code would now see STRING, DOUBLE or REAL. Dropping VCHAR from the large-object types may change how a length is taken or enforced, and I need to check that too.

A test should build the Oracle map and assert both halves of every entry I touch. The host side should be STRING for LONG, CLOB, NCLOB and XMLType, DOUBLE for BINARY_DOUBLE and REAL for BINARY_FLOAT, and the ADO side should be unchanged. It should also check that the untouched entries, such as ROWID mapping to ANY, come out as before. A similar check on the ASE map for float and double precision would pin down that change as well.